The backup retention controller still compares against and reports the old result names, GENERAL_SUCCESS and CODED_ERROR, which the shared service result type no longer uses. The other worker controllers already use the unified names, so this controller is now out of step and probably stops the project from building. It should use the current names. Listing retention policies, saving policies with their VM stubs, mapping a policy and the auto-config upsert must keep the same outcomes: the same success path, the same failure codes (169, 170, 171, 172, 173, 453) and the same payloads.

The controller checks every agent service call against ServiceReturnResult.GENERAL_SUCCESS. It passes ServiceReturnResult.CODED_ERROR to MapFail whenever it catches an exception. In GetAllAvailableRetentionPolicies, a result other than success maps to ALTERR_USERINTERFACESERVICE_169 and a caught exception maps to 170. The upsert path starts with a success result so that the policy update still runs when there are no VM stubs to save. It then calls ConfigCreateVirtualMachines and runs ConfigUpdateRetentionPolicies only if that call succeeds. Failures of those two steps report 171 and 172, and exceptions report 173. MapBackupRetentionPolicy reports 453 on an exception. The auto-config upsert does the same seed-and-check dance around UpsertRetentionPoliciesAutoConfig.

The result type has been cleaned up. The other controllers that move with it replace NoError and GENERAL_SUCCESS-style names with Success. They replace FailedGeneral, GeneralFail and similar names with Error, and AccessDenied with UserNotAllowed. This controller was left using the old spellings. It probably no longer compiles, and even if some alias survives, it reads differently from every other controller. The fix is a straight rename: each success check and each success seed becomes Success, and each exception-path CODED_ERROR becomes Error. Error matches what the sibling controllers now pass for a general caught exception, and the meaning here is the same.

I could add obsolete aliases on the enum for the old names so this file needs no edits. That would keep two spellings alive and hide stragglers, which is what the cleanup is meant to end. Comparing on integer values would also work, but it is fragile and unreadable. Renaming at each use site is the clear choice, and the compiler will point out anything I miss.

I am not changing the control flow. The seeded success in both upsert methods must still compare equal to the new Success, so the gating conditions behave exactly as before. In the auto-config method the seed is always success, so the upsert always runs. One point needs a look: MapFail passes the ReturnResult value through to the response, and the user interface may act on it. If the cleanup also changed the underlying numeric values or their serialized form, the UI handling of these failures could shift. I should confirm how the enum serializes and whether the front end keys on it. The tab-indented block around the 172 check only needs its identifier updated. Whitespace stays as it is.

Beyond this file, I need to search the whole solution for any remaining old result names, including tests and helpers. Other files evidently carry related renames, such as the callback type names and HostOperatingSystemType.Unknown, so a full build is the real check. The ErrorMessageSeverity and ErrorDisplayType references here should keep resolving. The alias one sibling file adds suggests ambiguity is possible, so that is worth checking while I build.

Tests should pin the mapping down. A mocked agent service that returns Success from ConfigGetAllAvailableRetentionPolicies should give a success response. Any other result should give 169 with that result carried through. A thrown exception should give 170 with Error. For the upsert, a stub save failure should give 171, a policy update failure 172, and both succeeding a success. An exception should give 173 with Error. The auto-config path should always call UpsertRetentionPoliciesAutoConfig and map a non-success result to 172.